When the player's ship is already destroyed and an enemy dies, the game should not drop parry orbs or experience orbs. The death should still count as a kill, and the enemy should still be queued for respawn. Today the test covers only the live-ship case, so nothing checks the dead-ship behaviour. Orbs that spawn after the ship is gone cannot be collected and only add clutter.

The existing test, AKilledEnemyDropsOrbsAndIsReplaced, starts a game and spawns a Staller at (0, 0, 30). It waits 0.05 and then kills the enemy. It checks that the enemy is inactive and dead, that one more enemy is scheduledToRespawn, that staticKillCount is 1, and that each of the ParryOrbPool and ExpOrbPool has between 1 and 2 active objects, which matches Random.Range(1, 3). I want the same scenario with the ship dead first. Everything should hold except the orb counts, which must both be exactly 0. The drop logic probably needs a guard on the player's dead state, and that code still needs a look. I will confirm whether this requires any gameplay change or whether the drop path already checks the ship.

I will turn the test into a Theory with a shipDead flag instead of writing a second near-identical test, so the setup and the respawn and kill-count assertions stay shared. For the dead case I call game.Player.TakeDamage(3) after the wait and before the enemy is hit. I am assuming 3 is enough to kill the ship, and I need to check the ship's health to be sure. The orb ranges then become 0..0 when shipDead is true and keep 1..2 otherwise. The test still requires that no engine exceptions occur, so an enemy dying after the ship has died must not throw.